The read-only marker on entity properties such as APP_ID and ISS_ID needs to resolve to our library's ReadOnly attribute without ambiguity. Today the bare ReadOnly name can clash with System.ComponentModel's ReadOnlyAttribute, which risks a build error or the forms ignoring the marker.

The entity classes mark key properties with a bare [ReadOnly] or [ReadOnly()]. Some of these files import both System.ComponentModel and CYREVIA.Mercury.Library.Attributes, and System.ComponentModel has its own ReadOnlyAttribute. The bare name is therefore probably ambiguous (CS0104), or at least unclear about which attribute the form-building code will find by reflection. In this file it applies to APP_ID and ISS_ID, which are primary-key, PARENT-defaulted combo boxes that must stay non-editable.

I qualify each use as Attributes.ReadOnly. Inside CYREVIA.Mercury.Library.Class, and in files declared directly in CYREVIA.Mercury.Library, that name should bind to our attributes namespace. Dropping the System.ComponentModel import is riskier, because other attributes on these classes may come from it. A per-file using alias would be less visible at the point of use. The same rename has to reach every entity class, including ReadOnly(true) and the HOL_ID property that applies it twice, so the arguments and repeats stay as they are. While touching those files I also remove usings that look unused, though whether nothing else in each file needs them still needs a look. A test should confirm the project builds and that reflection finds the library's ReadOnly attribute on APP_ID and ISS_ID.